The settings form picks its captions from the strMessage table, but the indices are written inconsistently: some are decimal (strMessage[60], strMessage[7]) and many are hex (strMessage[0x3d], strMessage[0x90], strMessage[0x89]). Translators and maintainers look up message entries by decimal position, so every hex index has to be converted by hand before the matching text can be found or edited, and a comment referring to strMessage[0x89] inherits the same problem. I want all message indices in this form written in one readable decimal style, with every caption and behaviour unchanged.

The form sets tab, group, checkbox and radio-button captions by indexing strMessage. The printer tab title comes from index 0x43, or 0x3b for the DURA command branch. The RCL cutter options use 0x41 and 0x42 in one case, and 60 and 0x3d in another, so even adjacent lines in the same block mix decimal and hex. The SL speed and density captions use 0x34 and 0x36, and the driver branch appends 0x89 to both. The last-cut caption uses 0x90, the Job column uses 0x84 or 0x85 depending on iSetType, and the width label switches between 0x8a and 0x8b depending on optLSizeType_1.

Nothing here is broken at runtime. The problem is readability. Anyone who wants to know which message a control shows, or who needs to change a caption, must convert each hex literal first. With 60 and 0x3d sitting next to each other, it is easy to misjudge which entries are neighbours. The explanatory comment in the command branch also says strMessage[0x89], so it carries the same hurdle.

I'll rewrite each hex index as its decimal equivalent: 0x43 is 67, 0x3b is 59, 0x41 is 65, 0x42 is 66, 0x3d is 61, 0x34 is 52, 0x36 is 54, 0x89 is 137, 0x90 is 144, 0x84 is 132, 0x85 is 133, 0x8a is 138 and 0x8b is 139. The comment gets 137 as well, so it matches the code it describes. I considered introducing named constants for each message slot, which would read even better. That is a far wider change, though, and would need a naming scheme for the whole table, which probably spans other forms too. Plain decimal already matches the literals the file uses elsewhere, such as strMessage[60] and strMessage[7], and it keeps this edit purely mechanical.

Each conversion must be exact, because an off-by-one lands on a different caption with no compile error. I'll double-check the pairs that are meant to be adjacent: 65 and 66 for the cutter options, 132 and 133 for the Job column, and 138 and 139 for the width label. The string concatenations stay as they are, including the "(Driver 3.63.2141C～)" suffix on the SL driver last-cut caption. No other numeric literals in these blocks change. The density maximums of 100 and 120, and the iNowPrinterSelect comparisons, are already decimal and keep their meaning.

Beyond these spots, I still need to scan the rest of the file for any strMessage index, or other table index, still written in hex, so the style ends up uniform rather than just less mixed. Whether other forms use the same table with hex indices needs a separate look, but that is outside this change.

Since behaviour must be identical, the useful check is that every caption matches what it was before. For each printer selection that the form's branches test, and for both iSetType values 2 and 3, a test should set up the form and compare the PrinterSetting tab text, the RCL cutter option texts, the SL speed, density and last-cut captions, the Job column header and lblWidth_3 against the expected strMessage entries at the decimal positions. It should cover both states of optLSizeType_1 and both the command and driver branches, where index 137 is or is not appended.